In the machine gun collision handler, the branches for turrets, monsters and drones each read the hit object's owner into a local variable named `owner2`. The name says nothing about what it holds and is repeated across sibling branches, so the ownership and team checks are hard to read and easy to mix up during maintenance. Each branch should use a name that says whose owner it is. Behaviour must stay exactly the same: same conditions, same damage RPCs, same friendly-fire handling.

Today the trigger logic in SuperWeaponMachineGunCollision branches on the other collider's tag. For "defenseturret", "monster" and the drone case it fetches the component, copies its `owner` into a local `owner2`, and compares it against `controller.owner` through `NetworkRoomManager.Instance.SameTeam`, and also directly for turrets and monsters, before sending the damage RPC. The name `owner2` is unclear. It suggests a second owner rather than the owner of the thing that was hit, and the same name appears in three separate `else if` blocks. That is legal C# because each declaration is scoped to its block, but it makes the branches hard to tell apart when reading.

I'll rename the local in each branch to match its subject: `turretOwner`, `monsterOwner` and `droneOwner`. Inlining `_tur.owner` and the others into the condition would also work. A named local keeps the long conditions readable and keeps each branch in the same shape. I'm deliberately not touching the logic. The monster condition still relies on `&&` binding tighter than `||` without the explicit parentheses the turret branch has. The drone branch checks only `SameTeam` and has no owner-inequality test. Tidying either one would be a behaviour change, and it belongs in its own decision.

The locals are block-scoped, so nothing outside these branches refers to them and no other code has to change. There is nothing new to test. The existing friendly-fire, same-team and enemy hit scenarios for turrets, monsters and drones should still send the same RPCs with the same arguments, and compilation confirms the rename.